The settings persistence code misbehaves in three ways. Every save and every load builds a new XML serializer with a custom root, and the framework does not reuse those, so memory keeps growing in long-running processes. When serializing or deserializing a string list fails, the assembly-resolve handler stays attached to the app domain, so later resolution goes through a stale handler. And text with characters beyond one byte is mangled on the way to bytes and back. Settings should save and load repeatedly without growth, clean up after failures, and round-trip any text intact.

Right now the save and load paths each build an `XmlRootAttribute` with element name "ArrayOfSettingsPersistenceData" and pass it to a fresh `XmlSerializer` for `List<SettingsPersistenceData>` on every call. The constructor that takes only a type is cached by the framework, but the overload that takes a root attribute is not. Each call probably generates and loads a new serialization assembly that is never unloaded, so repeated saves and loads leak. Both paths use the same type and the same root settings, so one serializer can serve both. I'll keep it in a static field, `_RootSerializer`, and fill it lazily with `??` at both sites. I'm not adding a lock. Two threads racing on first use could each build one serializer, but that is bounded, and after that the field is set. The attribute is still built on each call, which costs almost nothing. I'd rather keep that than restructure the method.

The string-list serialize and deserialize helpers attach `currentDomain_AssemblyResolve` before working and detach it as the last statement inside `try`. If `Serialize` or `Deserialize` throws, the detach never runs and the handler stays attached to the domain. A later successful call attaches it again, so copies can pile up. Moving the detach into `finally` fixes both helpers. On the serialize side there is already a `finally` that reads the stream's buffer, so the detach goes at its top. The deserialize side gets a new `finally`. I'll refer to `AppDomain.CurrentDomain` directly instead of the local `currentDomain`, so the cleanup doesn't depend on where that local is declared. Removing a handler that was never attached is harmless, so an early failure is fine. The generic serialization helper elsewhere has the same shape and needs the same fix.

`ToBytes` casts each char to a byte, and `ToStringFromBytes` casts each byte back to a char. Anything above U+00FF loses its high byte, so names or values in non-Latin scripts come back as different characters. Switching both helpers to `Encoding.UTF8` makes the round trip lossless and keeps ASCII byte-for-byte identical. One edge case to watch: data written earlier with characters in the 0x80–0xFF range was stored as single raw bytes. Those bytes are not valid UTF-8 on their own, so they will probably decode as replacement characters. I accept that, because the old output was already wrong for wider text. Also, `ToBytes` output is now longer than the string's length for non-ASCII text. Any caller that pairs a byte count with a char count still needs a look.

I'm not changing `SettingsPersistenceData` itself or the file format. The root element name and nullability stay the same, so existing files still load.

Tests should cover four things. A string list with characters outside Latin-1 must survive a round trip through the serialize and deserialize helpers. Repeated save/load cycles must reuse one serializer instance. After a forced serialization failure, the resolve handler must no longer be attached. And a plain ASCII settings file written before this work must still load.